A visitor who isn't signed in can pick a scale on the Exercises screen, or any playable, and start playing straight away. Play keeps grades for a user, so there is nobody to record them for. Visitors should be sent to sign up first, with a prompt such as "Create a free account to play", and then land back where they were. After that, picking the scale should start play normally. Exiting while the begin prompt is up should return to Exercises without an error.

Today PrepareToPlay in TuneScreen only handles MIDI. If no device is connected it restarts MIDI and forces Tune.AudioVideo.Instruments.Refresh, and then the callers go on to play. There is no check for a logged-in user anywhere on this path. I'll make PrepareToPlay return a bool and call Tune.RequireLogin("Create a free account to play") before the MIDI work. When that returns false I return false, and both PlayPlayableId and PlaySheetMusic bail out early. The sign-up flow then brings the visitor back to this screen instead of going on into play. Putting the gate in the shared preparation step covers every play entry point that goes through it. Gating each caller separately would be easy to miss.

The scale picker in the Exercises page calls Tune.AppFlow.Play.PlayScore directly, so it skips this gate. It has to go through PlaySheetMusic with the score's ArtistSlug and Slug instead. Separately, the grading code needs a look: when play is quit while OnAttemptBeginning's prompt is showing, CurrentAttempt is probably null afterwards. In that case it should return rather than draw or record. A test should log out, pick C Major Scale, and see the sign-up prompt. After signing up it should be back on the Exercises screen, and picking again should start the keyboard without opening Account. Exiting at "Press any key to begin." should return to the scales list with no Train element left behind.